The HP printer model classes read firmware date code and revision over SNMP. They call ToString on the result of HexToString, which is probably already a string, before trimming two characters. The redundant conversion clutters every model, and all of these call sites should be tidied up the same way.

In this class the firmware getter reads the .5 and .6 OIDs through SnmpHelper.GetResponse and decodes each with HexToString. It then calls ToString() on the decoded value, drops the first two characters with Remove(0, 2), and joins the date code and revision with "¬". If HexToString returns a string, and it probably does, since Remove(0, 2) chains on directly, then ToString() is a no-op. Removing it leaves the output unchanged. One thing still needs a look: whether every HexToString variant, including the this.HexToString calls in the other models, returns string. If any of them doesn't, dropping ToString() would break the build or change which Remove overload is called.

Edge cases stay as they are. A null response or a decoded value shorter than two characters still throws inside the try and falls into the catch. The same edit is needed in each HP model class, and the join order and prefixes stay as each one has them now. A test should confirm that a known hex reply produces the same "date¬revision" string as before and that a short reply still lands in the catch.